Several UI tests fire mouse, click and drop events by writing out the same long reflection call to a protected On method each time. That repetition is noisy and error-prone. The tests should get one simple, readable way to raise a control's event as the user would.

In this settings test, the double-click on the list is simulated by looking up OnMouseDoubleClick on GetType(Control) with NonPublic and Instance binding flags, then invoking it with a MouseEventArgs aimed at the third visible row. The tag and rename tests do the same for CellMouseClick, Click, CellDoubleClick and DragDrop. Some of them fetch the method from GetType(Control) and others from GetType(DataGridView). Each call site repeats the flags and the Invoke array. I want a single helper in the Dialogs module that takes the control, the event name and the args. It builds "On" plus the name and invokes that method.

The helper looks the method up on oControl.GetType() rather than on a fixed base type. The DataGridView cell methods and the Control methods should then still resolve, because reflection on the runtime type probably finds inherited non-public instance methods too. That is worth checking if any override causes ambiguity. The existing assertions should stay unchanged, such as the edited label containing item 7's name. They confirm the behaviour is the same.